Tidy up HuginOrderManager. The region label above the constructor is misspelled as "ConstructureCore". The order title is built with a needlessly convoluted interpolation. Both make the code harder to read, but the output must not change: titles stay "PKT - {id} " and amounts keep "N" formatting.

The constructor sits under a region named "ConstructureCore". That name is unclear and reads like a typo, so I want it to say "Constructor". In the loop that builds each OrderInfo, OrderTitle is produced by `$"{"PKT"} - {item.Id.ToString()} "`. That expression interpolates a string literal into itself and calls ToString explicitly inside an interpolation hole, which is noise. Writing the literal text directly and interpolating item.Id gives the same characters. For an integer-like Id, interpolation formats it with the current culture's default format, the same as its parameterless ToString. I keep the trailing space, since callers may compare titles exactly.

Everything else stays untouched: OrderId, the OrderAmount sum formatted with "N", and the null OrderList when nothing matches. This is purely cosmetic. A test should assert that the title for a known Id is exactly "PKT - " followed by the Id and a trailing space.